When a serialized exception names an Exception-derived type that has no public parameterless constructor, rebuilding it on the receiving side throws instead of producing an exception object. Such types should fall back to a plain Exception, just as unknown or non-Exception types already do.

Right now the code resolves exception.Type with System.Type.GetType. If the result is null or not assignable to Exception, it falls back to GetException(exception). Otherwise it calls Activator.CreateInstance(exType). That call needs a public parameterless constructor. Plenty of Exception subclasses only expose constructors that take a message or other arguments, and for those Activator throws a MissingMethodException. So a single unusual type name breaks the whole reconstruction.

I'm adding one more guard to the same conditional: exType.GetConstructor(System.Type.EmptyTypes) == null also routes to GetException. I could wrap CreateInstance in a try/catch instead, but that would also swallow exceptions thrown inside constructors, and checking up front fits the existing guard style. Abstract Exception types that declare a public parameterless constructor still pass this check and can still throw; I'll look at whether that case needs handling too. Tests should cover a type with only a string constructor (expect a plain Exception), a type with a parameterless constructor (expect that type), and the existing null and non-Exception cases.